The guided mode audio/PDA export page splits a level's sequences unevenly between its two columns. With an even count the left column takes one too many: with two lessons both land on the left and the right column is empty. The lists also don't reliably render the current sequences and export-type options. Each column should show its half, with per-row options matching the export type.

DataBind calls base.DataBind() first, and only afterwards builds the two sequence collections and assigns DataSource and ExportType on tmmGuidedModeDataListLeft and tmmGuidedModeDataListRight. The child lists are therefore probably bound before their data and export type exist, so they render empty or stale rows. The fix is to set both properties and then call base.DataBind() last, so binding sees the new values. I prefer this to calling DataBind on each list directly because the base call already binds the children, and binding them twice would be wasteful and confusing.

The split uses halfLimit = sequences.Count / 2, and the loop's <= comparison probably sends indices up to halfLimit to the left. For 4 that gives 3 and 1, and for 2 it gives 2 and 0. Using (sequences.Count - 1) / 2 keeps 5 as 3 and 2, evens out 4 as 2 and 2, and gives 2 as 1 and 1. The left column still never holds fewer items than the right. A single sequence gives halfLimit 0 and goes left. With zero, C# integer division truncates toward zero, so halfLimit is 0 and the loop doesn't run. The comment giving the counts for 4 needs updating. A test should load the guided page for the sample level with two sequences and check that SEQ0001's checkbox sits in the left list and SEQ0002's in the right.